The diagnostic report's "Processor Auslastung" line almost always shows 0%, because it is read from a single fresh processor counter sample. The report should show a real CPU usage figure so that the diagnostic output is useful when investigating load problems.

The method currently builds a PerformanceCounter for "Processor"/"% Processor Time"/"_Total" and one for "Memory"/"Available MBytes". It calls NextValue once on each inside String.Format. The existing comment already says why CPU reads as 0: a rate counter has no earlier sample, so the first NextValue has nothing to compute a delta against. Available MBytes is an instantaneous value, so it is fine as it is.

The fix is to prime the CPU counter. I call NextValue once and discard the result, sleep about a second, and then take the reading that is reported. Memory needs no priming. The sleep makes the report take about a second longer, which is acceptable for a diagnostic tool. It stays inside the existing try, so counter failures still give an empty string. I will update the comment to match. A test should check that the CPU value is plausibly nonzero under load.